Several helper routines in this module have meaningless names such as vl, acl, acg, akb, apj, apf and apm. That makes the release, show, rename and open paths hard to follow. Even the comments have to say "torn down by vl", which tells a reader nothing. I want these helpers to carry descriptive names that say what they do: destroy a window, reset defaults, refresh on show, set a caption, show the model view, construct a window. Every call site and comment should use the new names. Behaviour must not change. This is purely about making the code readable and maintainable.

Today MessagePaneRelease decrements the count at offset 12 and, when it reaches zero with a non-null pointer, calls vl before delete. ModelViewRelease does the same with the count at offset 8 and apf. The dispid path calls acl(dispid, grfFlags) when flag bit 1 or 2 is set and the dispid is non-zero. DocumentOnShow calls acg only when fShow equals 1. The rename handler passes the extension-less file name to akb. The open path calls apj(GetModelViewWindow(), true) for a lowercase ".tgs" extension when the licence is valid. Window creation calls apm(p) when p is non-null.

The logic is fine. The problem is only that these names carry no meaning, so the surrounding comments cannot explain the teardown order in useful terms. I am giving each helper a name based on its role at the call site. vl becomes MessagePaneWindowDestructor, apf becomes ModelViewWindowDestructor, apm becomes ModelViewWindowConstructor, acl becomes ResetDefaults, acg becomes ToolboxRefreshOnShow, akb becomes DocumentSetCaption and apj becomes ModelViewWindowShow. A few of these are inferences: ResetDefaults from the grfFlags reset path, ToolboxRefreshOnShow from the show-only trigger. I should check the helper bodies before settling on them. I could instead leave the names and add more comments, but the comments would still point at opaque identifiers, so renaming is better.

The edits at each call site are mechanical. Arguments, pointer offsets, conditions, the null checks, the ordering of destructor before delete, and the returned values all stay exactly as they are. The comments that name the teardown routine get the new name so they read correctly. The definitions of these helpers live elsewhere and have to be renamed too. Any other callers across the project need the same update, or the build breaks. A project-wide search for each old identifier should catch them, though short names like vl or acl need care to avoid false matches.

Because nothing should change behaviourally, the main check is that the project compiles with no leftover references. Beyond that, existing tests around release, show and rename should still pass. If tests are added, they should confirm that the destructor runs only when the count reaches zero. They should also confirm that the show refresh fires only for fShow equal to 1, and that the caption gets the file name without its extension.